The two pages of the 連合会 import plugin, ucRead and ucWrite, each carry their own copy of the same background-run machinery. That copy covers the active 団体, the running thread, cancelling with confirmation, the output-folder choice, and the loop that locks the screen while the worker runs. The copies have already drifted: ucRead does not record the last finished result, and ucWrite does. Both pages should share one implementation, so that cancel, progress display and locking behave the same everywhere and any fix lands once. The visible behaviour of both pages should not change.

ucWrite today holds its own xActive団体, xThread and xEnd fields. It has a public doCancel that sets CancelFlg on the running thread and a cmdCancel_Click that asks with clsConst.MSG_STOP before cancelling. getOutputFolder falls back to 実行環境.フォルダ.出力先フォルダ when the 団体 has no folder of its own. doRunThread wires processStart, processStatus and processEnd to progressBar1 and lblMessage. It then disables every enabled control on the parent form other than the page itself, and on the page except cmdCancel, starts a background thread, and pumps Application.DoEvents every 20 ms until the thread ends. That difference is the drift I want to stop.

I will create a base class, ucPage, derived from UserControl, and make both pages inherit it. The shared state moves there: xActive団体 becomes protected, and xThread and xEnd become private protected. doCancel, cmdCancel_Click, getOutputFolder and the two-argument doRunThread(th, run) move too, with ucWrite's version of doRunThread as the template, because it resets xEnd and records the end event. ucRead then calls doRunThread(th, th.doRun). It will start filling xEnd as a side effect, which is harmless. An alternative is a static helper class that takes the controls as parameters, but the method needs BeginInvoke, ParentForm and this.Controls, so it belongs on a control. A base class is the natural fit.

The awkward part is the designer. cmdCancel, progressBar1 and lblMessage are declared in each page's Designer file, and the shared code needs to reach them. I will move those declarations into ucPage as protected fields and delete them from both Designer files. InitializeComponent in each page still creates and assigns them, which works because a derived class can assign inherited protected fields. The Click wiring to cmdCancel_Click still compiles once the handler is protected in the base. I still need to check that the designer serializer does not re-add the fields the next time someone edits the form in Visual Studio, and that the designer can open a page whose base is ucPage; ucPage has a parameterless constructor, so it should.

While I am in ucWrite, I will also collapse the duplicated clsYokonarabiThread setup. The write button path and the save path both build the thread with getDuplicateDic, 団体id, TblKenshin, TblKyotsu_v and OutputFolder. A small private factory, xNew横並び, returns the configured thread, and the two callers then pick doRun or doConfig. That keeps both paths in step when another setting is added later.

Edge cases stay as they are. cmdCancel_Click still returns early when nothing is running. The locked list is built only from controls that were enabled, so controls the page disabled itself stay disabled afterwards. xThread is cleared only after the loop ends. The processEnd lambda in the base sets xEnd on the worker thread before BeginInvoke, exactly as ucWrite did, so showResult right after doRunThread sees it. One leftover: xActive団体 is now a protected field on the base, so any assignment in the pages must target the inherited field rather than a redeclared one, or it will hide the base field and getOutputFolder will throw.

To test, I will run a file import on the first page and a 横並び and save on the second. Progress and messages should update, and every control except cancel should be locked while the work runs and restored afterwards. Cancel should show the confirmation and stop the work on both pages. The output folder should fall back to the environment default when the 団体 has none. Calling doCancel from the host form while idle should do nothing.